The ground-intensity selection in LevelArea.UpdateGroundIntensity compares PorkGame.ExtraDimBackground against bare numbers 1, 2 and 3. A reader can't tell which dimness setting each number means, and the check can drift from the settings definition. It should read in terms of the named dimness levels.

Right now UpdateGroundIntensity checks ExtraDimBackground against 3, 2 and 1 to pick groundIntensityBlack, groundIntensityLow or groundIntensityNormal. Those literals only make sense if you already know the ordering of the dimness setting. PorkGame already has a BACKGROUND_DIMNESS enum whose BLACK, LOW and NORMAL members name these levels. So I'll compare against the enum members cast to int. I'm not converting ExtraDimBackground itself to the enum type, because that would touch every place that stores or reads it. This is the same cleanup happening elsewhere: magic indices replaced by enum values such as ANIMS.MAX and GAMER_TAG_CATEGORY.LOCAL.

Behaviour has to stay exactly the same. That depends on BLACK, LOW and NORMAL actually having the values 3, 2 and 1, so I need to check the enum's declaration. The fallthrough path for any other value (probably the full-intensity default) is untouched. A test should set each dimness level and assert the resulting groundIntensity, including the value that falls past all three branches.